The archive extraction code wraps each file write in a try/catch that only rethrows. The handler does nothing, adds nesting, and makes readers think errors get special handling when they don't. Remove that noise and keep the behaviour exactly as it is.

In the non-directory branch of the extraction loop, the code gets the parent directory of entryPath. If that directory is non-empty and missing, it creates it. Then it calls entry.WriteToFile with ExtractFullPath and Overwrite both true. All of this sits inside a try whose catch is a bare throw. A bare throw rethrows the original exception with its stack trace intact, so the block changes nothing. It only suggests that failures are logged, cleaned up or translated, and none of that happens. I'm removing the wrapper and moving the body up one level.

I'm not adding real handling such as skipping bad entries or wrapping exceptions. That would change how callers see failures, and this is meant to be a cleanup. The directory check, the ExtractionOptions values and the order of operations all stay as they are. Exceptions from CreateDirectory or WriteToFile should still reach the caller unchanged. A test could extract an archive into a read-only target and check that the same exception type comes out as before.